When members are picked into a team/group detail grid, each new member is given the work post of the row where the button was clicked. That work post is read by column position. If the grid's column order changes, members get the wrong work post or a conversion fails. The work post should be read reliably whatever the column order.

Today the handler reads `xfdgSC_TeamsGroupsDtl.CurrentRow.Cells[2].Value` and converts it with `QConvert.ToInt32` to get `intWorkPost`. That value is then applied to every row copied from `rowCopy` into `dtSC_TeamsGroupsDtl`. The existing comment already admits the weakness: index 2 is assumed to be InWorkPostID, and reordering the columns breaks it. The InWorkPostID column is probably swapped for a combo column somewhere else, so its position is not guaranteed. When that happens, index 2 points at some other column and silently gives a wrong post.

I'll look the cell up by the column name "InWorkPostID" instead of by index. I'll also reword the comment so it no longer warns about order. The name needs checking against the grid's actual column Name. It probably matches the data column, but if a replacement combo column is named differently, the lookup will throw. A test should confirm that the correct post is assigned after reordering the columns or replacing the combo column.